The power-on block sets Heidenhain's PLANE RESET on every controller, Siemens included. Because PLANE RESET takes precedence over a Siemens frame when the tilt matrix is worked out, a Siemens frame is silently ignored until something clears that flag. The power-on state should carry PLANE RESET only on a Heidenhain environment, so other controllers' frames apply as expected.

Today the `HardNcLine(HardNcEnv env)` constructor sets a fixed list of flags, and that list includes `HeidenhainPlaneReset` whatever the controller brand is. In the tilt computation, `GetTiltMat4d`, PLANE RESET comes before a Siemens frame, so a Siemens power-on line with a frame still yields identity. The existing tilt test hides this by clearing the flag by hand before checking the frame. The flag is Heidenhain-specific, and `env` is already passed in, so the clean fix is to take the flag out of the shared list and set it from `env.CncBrand == CncBrand.Heidenhain`. I considered changing the precedence inside `GetTiltMat4d` instead. That would be wrong for a real Heidenhain block that has PLANE RESET alongside a frame. G69 stays in the common list.

The flag tests keep a power-on array that includes `HeidenhainPlaneReset`, so that array loses it. Their environment is probably not Heidenhain, but that needs a check. The tilt test should pin down both cases. On a Heidenhain environment, the power-on line with a frame gives identity. On a Siemens environment, the power-on line gives identity with no frame, and the frame's translation-then-rotation is applied without any manual flag edit.